In the export action, the variable that holds the first item–metaitem relation for a sub-item is named `itemRelationList`. The name suggests a collection, but the variable holds a single relation object or null. This misleads anyone reading the export flow, because it looks like a list is being passed into `CreateXMLFromDTORelation`. The variable should get a name that matches what it holds. The export behaviour must not change.

The code calls `_itemMetaitemRelationRepository.GetRelationsByItemId(dtoSubItem.Id).FirstOrDefault()`. The result is therefore one relation or null, not a list. It is null-checked, `relatedMetaItem` is read from its `MetaItem`, and it is handed to both `CreateXMLFromDTORelation` calls, one for the `userList` branch and one for the `xmlElement` branch. Calling it `itemRelationList` hides the fact that `FirstOrDefault` has already cut the result down to one element. A reader could wrongly think the full set of relations reaches the XML builder. The same kind of singular-versus-plural naming problem is being cleaned up in other places too, such as `organizationItems` becoming `organizationItem`.

I'm going with a pure rename to `itemMetaitemRelation`, which follows the repository's name. I'm not restructuring the block. One thing I notice is that `itemList2` is a fresh empty list, so the foreach over it never runs in this block. Fixing that is a behaviour change and not part of this cleanup, so I'm not making it here. The new name needs to appear everywhere the old one did: the declaration, the null check, the `MetaItem` access, and both call sites. Otherwise the code won't compile.

The risk is small because the variable is local to this block. The compiler will catch any reference I miss. There is no runtime difference, since the value, the null check and the arguments passed on all stay the same. The existing export tests should pass unchanged. No new test is needed beyond confirming that the XML output for an item with a metaitem relation, and for one without, is identical to what it was before.